When I drag a car on the playmat and let go inside the screen's margin, the car is meant to stop where I released it and wait until the AI resumes after its delay. Instead, after a short drag where the finger rests for a moment before lifting, the car sometimes drives off again well before the delay ends. Releasing past the margin should keep working as it does now, with the car driving on toward the finger's last floor point. Released cars should stay put until the AI resumes, and the tests should cover both release cases.

When a drag ends inside the margin, the car's release handling picks a delay (RecoverAIDelay in one branch), stops aiRecoverTimer and starts it again with InitPathFinding. The existing comment says this restart pushes the resume later with each new drag. That handling never touches rerouteTimer. If a reroute is still pending from the drag, it fires after release and gives the agent a path, so the car moves before the resume delay has passed. That matches the symptom.

The fix belongs at the point where the car decides to rest. Alongside stopping and restarting aiRecoverTimer, I stop rerouteTimer as well, and I extend the comment to say why. I could instead make the reroute callback check whether a drag is still active. That spreads the rule across two places, though, and depends on whatever state the callback can see. Cancelling pending work in the spot that already owns the "wait, then resume" decision is smaller and easier to follow. I still need to check whether the out-of-bounds release also goes through this method. If it does, stopping the reroute there must not stop the car from carrying on.

A test that only sends Began, Moved and Ended probably never leaves a reroute pending at release. A real device reports a finger held still as a stationary touch on every frame, so I add a Hold helper that sends those frames for a given time. The first half of the new Job04 test starts the playmat scene, finds the "Scoop" car, and drags it a short way with a 0.2-second hold before release. It then runs 3 seconds, which is under the 5-second resume delay, and asserts that the agent has no path and that the position string is unchanged. The second half drags the car to x = 10 on screen and releases it there. It asserts that within 1 second the car's x has dropped by more than 2 from where it was released, and that no exception was reported.

Separately, Job01 is about main init on start-up. I have it start the splash scene explicitly through World.Start rather than through the shared StartScene helper, so it clearly exercises the real start-up path.